The member pages lack test coverage for two behaviours users rely on. The first is self-registration, which takes the password from the query string. It must refuse a form whose name field is empty, and the member created from a valid form must then show up in the member-info lookup by mobile number. The second is the member list's Excel export, which must contain only the members the current search lists. Without tests pinning these down, either can break unnoticed.

The member test class already drives the site through a `site` helper with Get, Post and PostBack, and it has photo-upload coverage. Registration and the list export are not exercised. Registration posts a form to member_register.aspx with `pwd` and `act=add` in the query. I want two assertions on it. An empty `txtName` should return exactly "01|[姓名]该项不能为空!". A filled name should return something starting with "ok". I check only the prefix because whatever follows probably varies.

The mobile number has to be unique on every run, so I build it from "139" plus eight digits of the current time. That same number is the key for get_memberinfo.aspx with `keytype=mobileno`. Checking that the returned JSON carries the member name confirms the record was really saved, not just acknowledged. A local function builds the form, so the two posts differ only in the name. The form needs every field the page reads, including the province and city values and the hidden level value.

For the export, the test first loads member_editlist.aspx with a search on "张三" (searchfield 3, URL-escaped). It then posts back with `__EVENTTARGET` set to lbnExportToExcel, so the export runs against the filtered list. The test asserts that the output contains 0070000001 and does not contain 0070000002. This relies on seeded data where 张三 owns card 0070000001 and 0070000002 belongs to someone else. That seed data still needs a look before I depend on it.